The on-screen keyboard does not type reliably into the control it was opened for. It pushes keystrokes through the system input queue, so it first has to activate the control's form, and the characters go wherever the foreground window happens to be. Presses can be lost, land in another window, or the window can flicker when another form owns the foreground. Each key tapped on the virtual keyboard should reach its target control. It should raise that control's KeyDown, KeyPress and KeyUp like a physical key, and handlers that mark the key handled should stop it being typed.

Right now the key handler calls _target.FindForm()?.Activate() and _target.Focus(), then turns the key into a SendKeys string. It maps "\b" to {BACKSPACE} and "\r" to {ENTER}, wraps SendKeys metacharacters such as + ^ % ~ in braces, and calls SendKeys.SendWait. That whole path depends on the target's window being in the foreground when the input is synthesized. The keyboard form is meant to stay on top without taking the focus, so fighting over activation is exactly where presses go astray. Better escaping would not fix that, so I am dropping SendKeys and the Activate call. I keep only Focus, so the caret is visible.

Instead I invoke the target's own protected OnKeyDown, OnKeyPress and OnKeyUp through reflection on Control. That runs both subscribed handlers and any overrides in derived controls, such as input filters. KeyDown gets a Keys code. Back, Enter and Space map directly, letters and digits map to their upper-case code, and anything else gets Keys.None. KeyPress is skipped when KeyDown sets SuppressKeyPress. Raising events does not change text, so for a TextBoxBase that is not ReadOnly, and only when neither KeyDown nor KeyPress set Handled, I edit the text myself. A character replaces the selection. Backspace deletes the selection, or the one character before the caret when nothing is selected, and does nothing at position 0. Enter inserts nothing and still closes the keyboard afterwards. Controls that are not TextBoxBase only receive the events. KeyUp always fires.

Tests should check that a letter is inserted at the caret and replaces a selection, and that backspace handles both the selection case and position 0. They should confirm that a Handled KeyDown or KeyPress blocks insertion and that SuppressKeyPress skips KeyPress. Read-only boxes must stay unchanged, punctuation must arrive as Keys.None with the right KeyChar, and Enter must close the form.